Callers of the view model factory have to spell out every optional argument (host, port, url, domain, credentials, private key, file browser item) even when they have nothing to pass. Callers should be able to leave these out. The interface and its implementation also disagree on nullability, and that mismatch should be fixed.

Right now IViewModelFactory declares CreateSaveAdHocConnectionViewModel with nullable parameters and no defaults. ViewModelFactory implements it with a non-nullable host and url. CreateFileBrowserViewModel has the same kind of gap. The interface takes a non-nullable vaultItem and has defaults only on the last two parameters. The implementation has no defaults at all, and its host and credentials are non-nullable. So every caller repeats nulls, and the two signatures contradict each other. I'll make every trailing parameter nullable with a null default, and use the same signature in both places. Overload resolution through the interface then matches what the implementation assumes. Only type stays required for the ad-hoc view model.

Making vaultItem nullable means FileBrowserViewModel.Args and whatever consumes it have to handle a null item. I still need to check that path. I also need to review existing call sites, since positional nulls may now be dropped. A test should build each view model with only the required arguments and confirm that the Args carry nulls.